Several controllers write Unity null checks in a convoluted double-negated form, such as `!(Camera.main != null)`. This makes the conditions hard to read and review. These checks should read as direct comparisons, and what the code does must not change.

In `UpdateRotation`, the target rotation comes from `CalculateTargetRotation` unless `_lookingAtCamera` is set. In that case it looks toward `Camera.main`. If there is no main camera, it falls back to the current `Rigidbody` rotation. That fallback is guarded by `!(Camera.main != null)`, which is just a roundabout way of saying `Camera.main == null`. Unity overloads both `==` and `!=` on `UnityEngine.Object`, and the two are consistent negations. So rewriting the check as `Camera.main == null` keeps the destroyed-object semantics. Which branch runs stays the same. I leave the outer `!_lookingAtCamera` ternary alone, because it is a plain bool and not part of this cleanup.

The same pattern shows up in the fish and fly-over controllers. There I also turn `!(trans == null)` into `trans != null`. Other files probably need the same sweep and still need a look. This is a pure readability change, so no new test is needed. Existing behaviour tests should still pass. The case worth checking by hand is a missing main camera: the bug should keep its current rotation.